Two picture-mask element classes in the same namespace each carry their own copy of the logic that resolves an element's object template from the project's object list and builds a fresh copy overloaded with the loader. The copies can drift apart, for example in how they guard against a missing object list or loader. Both classes should share one implementation, with unchanged behaviour and the project template left unmodified.

Today CPicObject's private MakeObject checks that anything is non-null, has Ima PObject, and that Project.ObjectList exists. It then fetches the template with ObjectList.Get, deep-copies it, and overloads the copy with loader.Value when a loader is set. The carousel-item class repeats the same lookup in a private GetTemplate. It uses that to size itself from the template's Room. In its ElementStatic it repeats the deep copy and overload inline. Keeping two copies means any fix to one, such as the null handling or the rule that only the copy is overloaded, has to be remembered for the other.

I want both lookups to go through internal static helpers on CPicObject that take the project, the anything and the loader as parameters, because the item has its own Project, anything and loader fields and is not a CPicObject. A shared base method would need a hierarchy change I'd rather avoid. CPicObject's instance MakeObject just forwards to the static one. The item drops its GetTemplate, calls CPicObject.GetTemplate for sizing, and assigns lseobj from MakeObject, returning null when that is null, as before. Tests should pin down three things: ElementStatic returns null for a non-PObject anything or a missing list, the template in the list is not overloaded, and a null loader skips Overload.